Clearing the injector coding buttons does not reset every coding flag. Only the slot of the injector under test is set to false, over and over, so other injectors keep stale coding state. Separately, toggling the flow divisor on a test does not update the global flow-divisor value used elsewhere, so the new divisor is not picked up.

In the reset block after button_codifica5's background image is cleared, the loop runs i from 1 up to NumericConstants.GetInt(10). On each pass it writes false to CODIFICA_INJ[INIETTORE_DA_TESTARE] instead of CODIFICA_INJ[i]. The loop variable is never used, so every other injector's coding flag survives the reset. Indexing with i is the obvious intent. I keep the bounds as they are, including starting at 1, since I can't confirm what index 0 or the upper limit should be.

In the flow divisor toggle, when FlowDivisor equals GetFloat(8), the per-test datitest entry is switched to GetFloat(9), but Form1.TEST_FLOWDIVISOR stays at the old value. I mirror the new value into TEST_FLOWDIVISOR right after the assignment. The else branch probably needs the same sync, and I still have to check it. A test should pin two things: after a reset, every CODIFICA_INJ slot in the loop range is false, and after a toggle, TEST_FLOWDIVISOR equals the test's FlowDivisor.